While waiting for the "Pilot XPS" printer to finish, the polling loop opens a new LocalPrintServer and a fresh print queue collection every 500 ms and never releases either. Over a long wait this leaks unmanaged spooler handles. Each poll should release what it opens.

Inside the do/while loop, every iteration waits 500 ms, subtracts that from timeout, and creates a new LocalPrintServer. It then calls GetPrintQueues(), picks the queue named "Pilot XPS" with FirstOrDefault, and reads IsBusy. Neither the server nor the PrintQueueCollection is disposed. Both wrap spooler resources, so a long wait piles up undisposed objects until the finalizer runs. I'll make both disposable locals with `using var` so they go away at the end of each iteration. To do that the collection has to be held in its own variable instead of being chained inline.

I could instead create the server once outside the loop. But a fresh server per poll probably gives a current queue state, so I'm keeping the per-iteration shape and the timeout logic, including the non-short-circuit `&`, exactly as they are. The printerName local and its comment stay too, so the lambda still captures a variable. isBusy is a bool? read before disposal, so disposing the queue afterwards does not affect the loop condition. Tests here would need a real spooler, so this is probably left to manual checking that printing still waits correctly.